When a wall concrete extents page is printed, a separate copy of the control is built, and that copy stays subscribed to the shared view model. The view model then keeps every printed copy alive, and the copies react to edits they never need. Printing copies should stop listening and be released once they are done.

GetPrintingItems builds a new wallConcreteExtents, assigns the shared wallConcreteExtentsViewModel to it, and adds its navigation nodes to the caller's list. Assigning ViewModel probably hooks wallConcreteExtents_PropertyChanged onto the view model's PropertyChanged, since the doc comment says the copy subscribes to its changes. Because the view model outlives any print run, that handler keeps each copy reachable. The copy draws from its canvases' size changes and needs no property-change events. The simplest fix is to detach wallConcreteExtents_PropertyChanged from viewModel.PropertyChanged right after the assignment, and to update the doc comment to match. A more general approach, such as a flag on the ViewModel setter or weak events, would touch the live control's path as well.

The sibling printing builders get the same one-line detach: wallReinforcement, wallDesignCriteria and wallModel. I still need to confirm that the handler is accessible from this static method, and that the copy still renders correctly from size changes alone. A test should build a print copy, change a view model property, and check that the copy's handler does not run. It should also check that the copy can be collected once the tree drops it.